In the item import handler, the local variable that holds the saved location of the duplicate-barcode list is named `text2`. The name says nothing about what it holds, so the duplicate-export path is hard to follow when reading or changing the import code. The variable should get a descriptive name, and the import behaviour and the messages shown to the user should stay exactly as they are.

In the import handler, `text2` starts as an empty string. When `GetTempItemExists` returns a table, `text2` is set to the desktop folder and passed by ref to `ExcelRenderXLSX.ExportExcelEx`, which probably fills it in with the full path of the saved duplicate list. If the export returns false, the handler shows a failure message and returns before any import. If `text2` is non-empty afterwards, it is appended to the message telling the user where the duplicate barcodes were saved. So the variable starts as a folder and probably ends as a file path. `duplicateFilePath` describes its purpose, the path of the duplicate-list file, better than any alternative I considered.

This is a rename only. I am leaving the neighbouring `text` variable alone, because what it holds needs a separate look. Every use of `text2` sits inside this method (the declaration, the assignment, the ref argument, the emptiness check and the message), so no other code needs to change. Passing the variable by ref works the same under any local name, and the messages and the early returns do not change. No new test is needed. An existing import test with duplicate rows should still show the desktop path message and abort when the export fails.